The user maintenance form still refers to the data-access layer's old ISCD-prefixed names: the custom WHERE and ORDER BY properties on business objects, the transaction class, and the transaction-type enum. The shared layer is being moved to a new prefix across the WinApp forms, so this form has to follow it or the project will not build once the old names are gone. The form's behaviour must not change. That covers filling the role and template lists, deleting a user with its favourites, grid columns and roles, inserting a user with its roles, and updating a user.

This form uses the data-access layer in a few distinct places. When it fills the role list, it sets a custom WHERE clause that excludes certain role ids. Which ids are excluded depends on a set of conditional branches. When it fills the template combo, it filters on isUserTemplate = 1 and orders by sUserId through the custom ORDER BY property. The delete, insert and update paths each build an ISCDTransaction. They set TransType on each business object to a member of ISCDTransTypeEnum (Delete, Insert or Update), add the objects to the transaction, and commit them together. Every one of these touches an ISCD-prefixed identifier.

The need is a rename, not a change in behaviour. The framework's prefix is moving from ISCD to VALNOLIA. The neighbouring forms for business partners, currency/exchange and charts are being moved over in the same sweep. Any form left on the old names stops compiling once the layer drops them. I use the new name for each property, class and enum, and I leave every argument, string literal, filter and ordering exactly as it is.

I could leave the old names in place as obsolete aliases inside the framework. That would let this form stay untouched for now, but the prefix would end up mixed across the codebase, with two spellings for one concept. The other forms in this change are moving to the new names directly, so this one should match them. It is a mechanical, one-for-one substitution. The WhereFilter and OrderByFilter enums on Role, User, UserRole, Favourite and GridColumn carry no prefix and stay untouched. So do JALRABEXDataBaseToken and JALRABEXListItemString.

Care is needed in a few places. In the role-list method, the three branches assign the custom WHERE string. The conditions and SQL fragments must come through unchanged, and only the property name may differ. The delete path enqueues Favourite, GridColumn and UserRole before the User row itself. That order must be preserved so the child rows are removed first within the same transaction. In the update path, the existing UserRole rows for LastCode are deleted before the new list is inserted. That order also matters. The transaction constructor still takes the public connection and the command timeout.

I also need to check for any remaining ISCD references elsewhere in this file, such as a using directive, a catch on an ISCD-named exception, or an ISCDCommit-style call. I should check the same in the other WinApp forms not yet converted. A project-wide search for the old prefix after the edit is the reliable check. The compiler will catch any straggler once the old definitions are removed from the layer.

A test should pin down the unchanged behaviour more than the names. Loading the form should produce the same role list under each branch, and the same set of template users in sUserId order. Deleting a user should remove their favourites, grid columns, role links and the user row in one transaction, with nothing left behind. Saving a new user should insert the user and each selected role. Editing should replace the role links for the user rather than duplicate them. A clean build with no ISCD identifiers left is the baseline check.